Showing the same context menu more than once misbehaves. Each time it opens, it seems to run the open, close and key handlers from every earlier showing as well. Key presses get reported several times, and capture and completion code runs once per past showing. Each showing of the menu should react only to its own open, close and key events.

The method subscribes anonymous lambdas to `_menu.Opened`, `_menu.Closed` and `_menu.PreviewKeyUp` inside the dispatcher callback, then sets `IsOpen`. Nothing ever unsubscribes them. `_menu` is a field that probably lives as long as the service, so every call adds another set. After a few showings, one Closed event runs `allDone.Set()` on old, already-finished wait handles and calls `ReleaseMouseCapture` several times. A single PreviewKeyUp also calls `previewKeyUp` callbacks from earlier calls. Anonymous lambdas can't be removed with `-=`, so I'll hold each handler in a local variable. The Closed handler will detach all three handlers, including itself, which is why it is declared null first and then assigned. Doing the cleanup in Closed ties it to the one event that ends each showing.

I'll also read `CaptureMouse` into a local when the menu opens, so the release on close matches what was actually done even if the property changes while the menu is open. The key handler is only created and attached when `previewKeyUp` is non-null, and it is removed under the same check. A test should open and close the menu twice and check that a key press fires the callback exactly once, and that the handler count on `_menu` does not grow between showings.